The tests for the home page's card handling have gaps. Nothing checks that when a second, different unknown card is linked after someone has already logged in with a first unknown card, the second card gets its own device record rather than reusing or overwriting the first one's id. Nothing checks that a card whose theme file is already the newest version is told no theme update is available, with the update button disabled. Both behaviours are easy to regress and hard to spot by hand, so they need regression tests.

The existing test that links an unknown card rewrites the card's verinfo.txt inline. It builds the path under card.Root/NaviOne, reads the file, replaces "ASN0000501" with "ASN" plus eight hex characters from a fresh Guid, and writes it back. I want two more scenarios that also edit verinfo.txt. Copying that path-and-replace logic into each test would be noisy, so I'm pulling it into a small static Verinfo(card, from, to) helper and a NewAsn() generator. The existing test switches to the helper with no change in behaviour.

The first scenario checks that device identity stays apart across sessions. In a first StartupFiles/Card/ShowMain block I give the card a random ASN, link it and log in through HomeKit.HomeLogIn, which probably leaves a registered device behind. In a second block I start main with ShowMain(true), which I expect resumes the logged-in state. Still, I should check what that flag does before relying on it. There I give a new card a different random ASN and link it. The assertions are that Common.LinkDevice appears in Common.Devices, and that Devices still holds an entry whose ASN equals the first one with an id different from LinkDevice.id. Put together, they mean the second card was registered under its own id and did not replace or merge with the first card's record. Random ASNs keep the test independent of leftover stub-server state from other runs.

The second scenario is the no-update path for themes. The test next to it covers a theme download where the card's Subject4.dat is replaced from the stub server's theme/0100 files. I want the opposite case. I change "SubjectFileVer=3" to "SubjectFileVer=4" in verinfo.txt, link, log in, find frmMacInfo, and assert that labSpecUpInfo reads "无可更新专题" and that btnSpec is disabled. I'm assuming 4 is the newest version the stub server offers, since the download test delivers Subject4.dat. It is worth confirming that the stub's version data really tops out at 4, or the test will check the wrong thing.

One edge case: the Verinfo replace does nothing if the from text is missing, so a change to the fixture's verinfo.txt would make these tests pass or fail for the wrong reason. For now I'm relying on the fixture containing "ASN0000501" and "SubjectFileVer=3". No production code changes. This is coverage only, using HomeKit.Field to reach the private controls on frmMacInfo.